The %APPDATA%\SalonBooking folder path is built separately in the credential store, the database settings, the poll checkpoint store and a test helper. The copies could drift, and the tests might then check a different folder from the one the program uses. The program and its tests should all take these file locations from one place.

Right now CredentialStore, DatabaseSettings.LoadOrCreateDefault and PollCheckpointStore each join ApplicationData with "SalonBooking", create the directory, and append their own file name. TestSupport.AppDataFile builds the same path again for the tests, but it never creates the directory. So a test that calls File.WriteAllText on a fresh machine, as PollCheckpointStore_StartsEmptyFromAMalformedFile does, probably fails because the folder is missing. I'll take the existing getter in PollCheckpointStore and turn it into an internal AppDataFile(name) that creates the directory and returns the path. CheckpointPath, CredentialsPath and DatabaseSettings then become one-liners that call it. Putting the helper on an existing class keeps the number of new types down, even though the name reads a bit oddly. Its doc comment says the other files live there too.

The test helper then goes, and PollingTests and StartTests switch to the production method, so tests and program can't diverge. DatabaseSettings and TestSupport no longer need their `using System;` directives. The tests already delete or overwrite these files, and they should keep proving that a missing database.json gets defaults, that a malformed checkpoint loads empty, and that missing credentials open the prompt.